When applying a server reply throws an exception, the response handler logs it and fires onFailure, but the request can still end up treated as successful afterwards. A failed reply should count only as a failure. The comment about playerCars/profile ordering also describes the ordering wrongly.

In the catch block the handler logs the exception and fires onFailure, but it never clears the ok flag. Judging by the name, ok probably starts out true and is checked after the try to decide whether the success path runs. If so, a reply that throws midway reports both failure and success, and callers may act on half-applied state. Setting ok to false at the top of the catch is the smallest fix. It keeps the existing logging and failure callback, and the post-try logic then sees the real outcome. I still need to confirm how ok is declared and read further down the method.

The comment above the playerCars/profile check also says the opposite of what the ordering is for. playerCars is handled before profile, so profile's lastUsedPlayerCarId resolves against the fresh cars. I'm correcting the comment to say that. A test should throw during field handling and assert that onFailure fires and the success path does not.